The floor-height test still expects a negative height to be refused with the message "Die Stockwerkshöhe muss eine positive Zahl sein." The floor tree should now refuse only input that is not a number, so the test must check that behaviour and its new message.

Right now the test sets all floors to 300.0. It then puts -5.0 into the height cell of node 0 through Answering(Closing, …). It expects exactly one message containing ": Die Stockwerkshöhe muss eine positive Zahl sein." and expects both the node and floors[0] to keep 300.0. floorTree_CellValueChanged is going to drop its height <= 0 condition and refuse only when double.TryParse on Convert.ToString(e.Value) fails. After that, -5.0 parses, no message appears, and Assert.Single would fail. Even when the same height goes to all floors with one floor plan, a negative input would no longer hit the refusal branch.

I need an input that reaches the refusal branch. A plain word such as "drei" does this: Convert.ToString returns it unchanged, and TryParse rejects it whatever the number culture. The test keeps the same checks on a single message, the new text "Die Stockwerkshöhe muss eine Zahl sein.", and the revert of the node value and floors[0].Height to 300.0. The leading ": " probably matches how Answering records caption and text, so I leave it as it is.